Several calibration fields on the main form start out null. Until some other part of the form fills them in, they cannot be used: the list of units to calibrate, the calibration point controls, the per-field result lists, the factory default calibration points and the per-type calibration ranges. Code that needs this data before the calibration tab has been set up, such as building factory-restore calibration packages, has nothing to work with. The Waiting, Running and Complete status texts also seem to exist in only some build configurations. These values should be ready from construction, and the same in every build.

At present unitsToCalibrate, calibrationPtValue, field_mRem, field_status and field_calibrationPoint are declared with no initializer, so they are null until something assigns them. factoryDefaultCalibrationPoints and calibrationRanges are also bare declarations with no values. The constants waitingMessage, runningMessage and completeMessage sit inside the `#if (rensaTor_t || DEBUG || True_Set_App)` block, so builds that take the `#else` branch probably lack them unless that branch declares its own. The new factory-restore code maps a device type to a calibration type and reads fixed curve constants per type. It will want the default points and range limits for a calibration type without the calibration UI ever being opened, so these fields have to hold data from construction.

I plan to initialize them where they are declared. Moving them into a constructor or a setup method would still leave a window in which they are null. The lists start empty. calibrationPtValue becomes an array of maxNumCalibrationPoints slots; the controls in it stay null until the UI creates them. factoryDefaultCalibrationPoints becomes a table indexed by [CalibrateDevice, point] in mRem/hr, with ten points per type. Each band of calibrationRanges gets three points, radDXER gets two more in each extended range, and all values stay within setMinMaxValue. calibrationRanges becomes { 16, 88, 100 }, { 16, 88, 50000 }, { 4, 88, 100 }. Its columns are low, which is the whole mRem below the end of the linear area; medium, the top of the polynomial range; and high, the type's maximum. 50000 still fits in a ushort. I will write comments on both tables so the numbers can be traced to the constants they come from. The three status strings move above the `#if` so they exist in every build.

Two things still need a look. First, I need to check whether code elsewhere assigns these fields, for example on tab entry. Reassigning a list is harmless, but code that tests for null as a "not yet set up" signal would change behaviour. Second, I need to confirm that maxNumCalibrationPoints is at least ten, since the default table has ten columns per row. The row order of both tables must also match the CalibrateDevice enum order that calibrationTypeOf relies on.

A test should pin down two things. A freshly constructed form must expose non-null lists and the tables with the expected dimensions. Every default point for a type must fall within that type's high range limit, and the values in each row must not decrease. I also want to build the non-rensaTor_t configuration once, to confirm the status texts resolve there.